The two INI helpers, the one that reads an integer setting and the one that writes a key/value pair, use cryptic local names like atl, zz and vv. Someone reading or maintaining these routines cannot tell at a glance which variable holds the file text, which holds the split lines, and which holds the extracted value. The wanted outcome is that the locals in both routines carry descriptive names, so the code reads plainly, with no change to how settings are read, validated, logged or written.

The reader loads the whole `p_section + ".ini"` file into atl, splits it on '\n' into zz, and scans for the first line that starts with `p_key + "="`. It copies the rest of that line into vv and stops. If vv is non-empty, it parses it with Int32.Parse and checks it against p_min and p_max. It logs an error with the raw string and returns p_default when the value is out of range. The writer reads the file as UTF-8 when it exists, or starts from an empty string. It replaces every matching line in zz, then rejoins with '\n'. The names themselves are the whole problem: atl, zz and vv hide what each variable holds.

I'm going with all_text, lines and value_str. value_str is a better fit than a plain "value", because the parsed integer already uses the name value. The suffix keeps the string and the int apart. I'm keeping i, already and new_all, which are already clear enough. Both functions get the same names, so they read alike.

This is only a renaming inside each method. The variables are all locals, so nothing outside these methods needs to change. I have to update every use, including the concatenation in the out-of-range log message, so its text stays exactly as it is now. The code keeps its current quirks: it splits on '\n' only, so a leftover '\r' probably stays on the value. That isn't part of this task. A test only needs to confirm the existing behaviour is unchanged: an in-range key is read back, an out-of-range key returns the default, and writing an existing or new key produces the same file contents as before.